Scout rating colouring never uses the "low" colour. Any value of 45 or below is painted with the very-low colour, so ratings in the low range look the same as the worst ones. Values up to 40 should show as very low, and values above 40 up to 45 should show as low.

The colouring chain checks `value <= 45` first and assigns `Colors_Scout_VeryLowRating`. The next branch, `value <= 40`, can never be reached, because anything 40 or below already matched the first test. So `Colors_Scout_LowRating` is dead code. The comment above the chain gives examples for VeryLow, Normal, Good, VeryGood and Excellent and skips Low entirely, which matches the bug. The two thresholds are simply in the wrong order. I'll swap them: 40 for very low, then 45 for low. The later branches (50 and above) stay as they are. I'll also correct the comment so its examples include 45 giving Low. Reordering the branches or adding lower bounds would also work, but swapping the constants keeps the ascending first-match style the rest of the chain already uses.

On the boundaries: 40 must give VeryLow. Anything above 40 up to 45 gives Low, so 40.5 and 45 are Low. A value just above 45 falls through to Normal. A test should cover each of those points. It should also check that a fractional value such as 40.1 lands on Low, since `double.Parse` allows fractions.